Some message queries in the database layer return the wrong rows. Messages that already have an active type-41 related message (one whose status is not -1) still appear in the active-chat-room listings and in the due-date lookups, for both direct and group messages. Those queries should leave such messages out. Separately, one room query near the top of the file is fed the contact's account name where it needs the room id a second time, so its results are probably wrong or empty. Both lookups need to return only the rows that match their intent.

The four message queries, two over message and two over group_message with one of each also filtering on due_date, exclude rows with "id NOT IN (SELECT rm.related_id FROM message rm WHERE rm.chat_room_id = chat_room_id AND rm.related_id = id AND rm.type = 41 AND rm.status != -1)". Inside the subquery an unqualified id resolves to the nearest table in scope, which is rm. So the condition is really rm.related_id = rm.id, which a type-41 row almost never satisfies. The subquery comes back empty and the NOT IN excludes nothing.

The fix is to point that comparison at the outer row. I qualify it with the outer table name, so it reads message.id or group_message.id. Because the inner table is aliased rm, the bare table name can only mean the outer query. I could give the outer table its own alias instead, but that means rewriting every column reference in each query. Qualifying the one comparison is smaller and applies the same way to both the multi-line and the concatenated versions. The unqualified chat_room_id in rm.chat_room_id = chat_room_id has the same scoping issue. I leave it alone here, but it deserves a look of its own.

The first query binds new Value.Integer(roomId) and then new Value.Text(contact.AccountName). Its second placeholder sits in the part of the query that compares against the room, so it should probably be bound to roomId as well. I'll check the placeholder order before relying on that. The same effort touches other DB files: the TOPIC insert, the Messages updates that key on will_send_time instead of id, an update with no WHERE clause when checkGlobalId is false, and the broken "account = ... == ?" filters. Those are separate fixes.

Tests need a few cases. Insert a message plus a type-41 row whose related_id points to it with status 0: the message must be excluded. With status -1 it must be returned. An unrelated type-41 row must not hide anything. Each case should be run against message and group_message, in both the plain listing and the due_date query. For the room query, the test should confirm that rows for the given roomId come back.